Building the time list with a point count of 1 currently produces a NaN or infinite step, because it divides by zero. Building it when no previous time list exists throws from the lock. A single-point list should hold just the start value. The first build should simply succeed.

This method computes the step as (stop - start) / (nop - 1). When nop is 1, that divides by zero, and the step becomes NaN or infinity. The comment says GetTimeList has a guard here and this method does not. I am guarding only the division. When nop - 1 is not positive, the step stays 0.0, so the loop emits start for the single point. A nop of 0 also gets a zero step, though the loop produces nothing then. I am not clamping nop or throwing. A one-point sweep is a legitimate request, and the existing loop already handles it once the step is finite.

The swap locks the old timeList so readers drain before TimeList is replaced. On the first call timeList is null, and Monitor.Enter throws. In that case I fall back to locking the new list. Nobody holds it yet, so the swap proceeds, and lockedList still records what the finally block must release. Tests should check that nop=1 yields exactly [start], and that the first call with a null list sets TimeList without throwing.